The media manager's convenience overloads of QueryMediaObject and GetMediaObject take a SourceCategories argument that is probably no longer unambiguous. More than one imported namespace seems to supply a type by that name, so the build either fails or binds to the wrong enum. These overloads must take the TaltaNia source-category type, the same one the rest of the media and routing code uses, so that categories passed in reach the underlying lookups unchanged. Callers should see no change in behaviour. The file should also stop depending on the Pixie namespace it no longer needs.

In CMediaManager, the eight convenience overloads fill in defaults and forward to the full four-argument versions. The QueryMediaObject ones return a U1-marshalled bool, and the GetMediaObject ones return an IMediaObject. The Guid and filename forms that omit a stream pass 0 for the stream. All of them pass 0 for the index. Each one names its category parameter as a bare SourceCategories. The file imports Braveren.AppFramework, Braveren.TaltaNia and Braveren.Pixie. If Pixie also exposes a SourceCategories, as it probably does, the bare name is ambiguous. That breaks compilation, or it stops these signatures from matching the four-argument overloads and the IMediaManager contract they implement.

One option is a using alias for SourceCategories at the top of the file, which would keep the parameter lists short. I prefer spelling out Braveren.TaltaNia.SourceCategories in each signature instead. The same qualification is going into CIMediaExtern, CPlayee, CNullPlayee, CIRouting, CIDescription, the XML operator descriptions and CRoutingCommand. Using one form everywhere keeps the intent greppable, and a later import cannot silently rebind the name. I also drop the Braveren.Pixie import, because this file appears to use nothing else from it. I still need to confirm that no other part of the partial class relies on a Pixie type before removing it.

A few things need checking while I do this. The four-argument QueryMediaObject and GetMediaObject overloads that these methods call must declare exactly the same category type. Otherwise overload resolution could pick a different method or fail. The virtual signatures must keep matching the interface members they satisfy, so the IMediaManager declarations probably need the same qualification. CIMediaExtern forwards its category straight into mediaManager.GetMediaObject, so its type has to line up with these parameters too. The defaults stay as they are: stream 0 when it is omitted, and index 0 on every path.

A test should pin down two things. First, the project builds with both namespaces visible. Second, each overload forwards its category unchanged, with stream defaulting to 0 and index to 0. For example, GetMediaObject(guid, category) should return the same object as GetMediaObject(guid, category, 0, 0). The filename-based variants should be checked the same way.